The registration dialog does not reliably start fresh each time it is opened. Closing it through its own buttons disposes it oddly, and closing it from the title bar leaves the old instance behind. Whichever way the user closes it, the next opening should load its fields anew.

Today both the close button and the successful-registration path call Me.Dispose() and then Me.Close(). That order is backwards: the form is torn down before it is closed, so the normal closing sequence probably does not run as expected. Any other way of closing, such as the title-bar X, never disposes the form at all. If the dialog is reached through its default instance, that instance then survives, and the next ShowDialog reuses it without a clean reload.

I could just swap the order to Close then Dispose in each button handler, as Frm_FileMask and Frm_WhatsNew are doing. That still misses the title-bar close. Instead I leave only Me.Close() in the handlers and dispose in a FormClosed handler, as Pm_FileMask now does. That covers every close path in one place. Callers should still be checked so that none touches the instance after ShowDialog returns.

A test should open the dialog and close it by each route, including Close() directly. It should then confirm the form is disposed and that a reopened dialog runs Load again. On the path that shows a message box, the test helper's DismissMessageBoxes timer cannot press OK, because a message box is not a Form in Application.OpenForms, so the test would block.